The grid test for the patient query checks status text and row actions against a fixed list of names and expected statuses. If the server's patients.json changes, because data is edited or a run moves a patient along, the test fails even though the form is correct. The check should follow whatever status each patient has on the server, and should still make sure an analysed patient is present.

At present the test picks four rows by name with RowOf: 赵六, 孙七, 王五 and 张三. For each one it asserts a fixed status string in Column6 and a fixed action string, or null, in Column0. Those pairs encode what the server's data held when the test was written. The form itself maps a status code to display text and an action. So the test breaks whenever a patient's stored Status changes. Meanwhile the status and action of rows for any other names are never checked at all.

I plan to read patients.json through Env.ServerFile and parse it with JArray. From it I build a name-to-Status map, then write the mapping out once as two parallel arrays indexed by code. The text array runs 未读取, 未上传, 上传完成, 正在分析中, 分析完成, and the action array runs 读取数据, 上传数据, null, null, 下载报告. I then walk every row in the grid and assert that each row matches its code. That covers all rows rather than a chosen few.

This relies on every grid name being in the file and every code falling between 0 and 4. A missing key or an out-of-range code throws, which I'm fine with as a failure. Because the loop checks rows whatever codes they hold, I also assert that code 4 occurs among the values. That keeps the 下载报告 path in play rather than trusting that the data still contains it.